The Gin client classes are cluttered with fully qualified names such as Telvovio.Gin.Interface.IGGindgrt, even though those namespaces are already imported. This makes the code noisy and harder to read. The references should use the short names, with behaviour left exactly as it is.

In this client, the m_oAppLogic field, the cast and the typeof argument in the GGindgrt constructor all spell out Telvovio.Gin.Interface.IGGindgrt in full. The class lives in Telvovio.Gin.Client, and the sibling files probably import Telvovio.Gin.Interface already. If they do, the qualification is redundant. I want IGGindgrt written plainly in all three places so this file matches the cleanup in the other client classes such as GGinsgrf and GGindgrf.

Before shortening the names I still need to check two things. First, that a using directive for Telvovio.Gin.Interface is present at the top of this file. Second, that no other imported namespace also defines an IGGindgrt, because that would make the short name ambiguous. The type resolves to the same interface either way, so nothing changes at runtime. A build of the client project is the real test, along with a quick check that constructing GGindgrt still produces a working m_oAppLogic.